The click handlers in this views page are still called Button_Clicked and Button_Clicked_1, the designer's defaults, so from code you can't tell which handler opens the card policy document and which opens the theatre conduct one. Give them names that say what they do. That makes the page easier to maintain and matches the cleanup going on in the other views.

Right now this page has two async void handlers. Each calls Browser.OpenAsync with a fixed PDF URL and BrowserLaunchMode.SystemPreferred. The doc comments are the only thing that says which handler belongs to which button: one is the card policy button, the other the theatre conduct button. I'm renaming them PoliticasButton_Clicked and ConductaButton_Clicked so the names match what the comments describe. The other view is getting the same treatment in this pass, with WelcomeButton_Clicked becoming CarnetButton_Clicked and welcomeButton_Clicked_1 becoming WelcomeButton_Clicked. The bodies, URLs and launch mode stay exactly as they are.

The risky part is the XAML. The comments say both handlers are wired there by name, so the page's XAML has to be updated to the new names at the same time, or it will probably fail to compile or fail to load. I also need to search the project for any other references to the old names. No behaviour changes, so a test only needs to confirm the page still builds and that each button still opens its own document.